Levels 1 to 4 are meant to be tutorial levels that all teach the simplest goal, conquering the target land. Today the objective cycles through all three kinds from level 1, so levels 2 and 3 already ask for conquering the enemy or conquering everything. Levels 1 to 4 should all use the conquer-the-target-land objective, and the three-way rotation should start after them.

ObjectiveOf picks the objective type from level % 3. A remainder of 1 gives ObjectiveConquerOne, 2 gives ObjectiveConquerEnemy, and 0 gives ObjectiveConquerAll. So the tutorial span gets the enemy objective at level 2 and the conquer-all objective at level 3. The simplest fix is to add level <= 4 to the ObjectiveConquerOne branch. Level 4 already has remainder 1, so the rotation needs no offset. From level 5 on, the existing modulo keeps working: 5 gives enemy, 6 gives all, 7 gives one. I'm not changing the arithmetic to something like (level - 4) % 3, because that would move every later level onto a different objective. The doc comment gets updated to match.

Tests that used level 3 as their conquer-all or timer level now get ConquerOne. JobTests and RuleTests therefore move to level 6, the first conquer-all level after the tutorials. I should also check any other callers or scenes that assume level 2 or 3 has a particular objective. A test should pin down that levels 1 to 4 give ConquerOne, level 5 gives ConquerEnemy, level 6 gives ConquerAll, and level 7 gives ConquerOne.